The code that handles selected graphics items in the main form casts each item to its concrete type through an intermediate object, as in (MyGraphics.GText)(object)graphicsItem. The same double cast appears in the other editor forms, along with redundant (Panel) casts on pnlView when assigning a Parent. These extra casts are noise: they make ordinary downcasts look suspicious and hide any type mismatch the compiler could otherwise catch. I want these casts reduced to plain, direct conversions, with no change in what the code does, so the item-handling code is easier to read and maintain.

In the font-change and drag-end paths of frmMain, the code walks the graphics items and, when an item's ObjectID is MyGraphics.ObjectIDs.Text, casts it to MyGraphics.GText through object first. It then calls SetFont or reads Position to compute the EndDrag offset. The ObjectID check already guards every one of these casts. So the detour through object adds nothing at run time: it is a reference conversion followed by a checked downcast, the same as a direct downcast.

The only thing the object hop does is switch off the compiler's check that the two types are related. I expect GText to derive from the graphics item base type, probably GBase, which is what the other forms iterate over. If that holds, the direct cast compiles and behaves the same. If it did not hold, the direct form would fail to build, and that is the signal I want. I will confirm the inheritance when I build rather than assume it. The same reasoning covers BarCode, GDbText, GDbBarcode and GTable in the other forms. The (Panel)pnlView casts are likewise redundant if pnlView is already declared as a Panel or a subclass of one. That still needs a look, but since the direct assignment must compile, it will tell me.

I keep the change purely mechanical. I am not replacing the ObjectID checks with `is` or `as` pattern matching, even though the code hints at that. Doing so would change the guard logic and mix a behaviour question into a cleanup. The existing checks stay exactly as they are, as do the region unions around SetFont and the offset arithmetic of ptOrg minus Position.

There are no new edge cases, because every cast is still reached only after the ObjectID check. Testing should confirm that the project builds and that behaviour is unchanged. Changing the font on selected text should still repaint both the old and new text extents. Dragging text should still end at the same offset. Reloading a page should still attach text and table items to pnlView.